The cloud dashboard service gets registered at startup, but the program never opens the WebSocket connection the dashboard uses to ask for its dashboards and widgets. So even when a cloud account is configured, nothing answers those requests. When an account is set, startup should connect, report whether it did, and keep retrying. At shutdown it should disconnect cleanly.

Startup currently registers the cloud widgets and the `ICloudDashboardService`, along with the accumulated-total listeners that keep the dashboard totals current. `StopServices` only stops `_dataSync`. Nothing creates a `CloudWebSocketRequestManager`, so no channel exists for the cloud to send requests. I'll read the `TaltaNex` entity through `ConfigProvider().Get`. Only if that succeeds and `Account` is non-empty do I create the manager and call `Connect()`. The server comes from the CloudServerUri setting, which the manager probably reads itself. I block on `.Result` so startup can print "connected" or "not connected, retrying". A failed first connect shouldn't stop startup, because the manager is expected to keep retrying on its own; that still needs a check in its code. Without an account I create nothing, so those installs behave exactly as they do today.

I keep the manager in a static `_cloud`, next to `_dataSync`, so `StopServices` can call `Disconnect().Wait()` before it stops the data sync. `Disconnect` also ends the reconnect loop. It cancels the socket before closing it, so the close can run into an aborted socket and throw. I catch that and log it with `Log.Write` so shutdown carries on. Tests should cover three cases: no connection attempt when there is no account, startup continuing when the server can't be reached, and shutdown finishing when disconnect throws.